Saving an event through the montage service goes wrong in two ways. First, if the English description or English subtitle is empty on either the incoming event or the stored row, the change-history logging fails instead of recording the change. Second, the Elrodex link is out of step with the event's Elrodex flag. Unchecking the flag leaves the old link in place. Saving an Elrodex event whose principal has not changed adds a second, duplicate link. After a save, the stored link should always match the event's current flag and principal, and empty text fields should be logged without error.

When DescripcionIngles or SubtituloIngles differs between the incoming evento and eRow, the code builds a HistorialDeCambio entry by calling ToString() on both values. These are probably string properties, so ToString() adds nothing. When either side is null it throws a null reference exception, which is exactly the case where a user fills in or clears the field. Assigning the values directly to DatoNuevo and DatoAnterior keeps the logged text the same for non-null values and lets null through. Whether HistorialDeCambio accepts null in those fields still needs a look.

The Elrodex block looks up the existing row for the event and deletes it only when EventoPrincipalID differs from PrincipalElrodexID. After that, it creates a new row whenever EsElroDex is true. This causes two faults. An unchanged principal on an Elrodex event keeps the old row and still inserts a new one, so each save adds a duplicate. An event whose flag was turned off keeps its row because the principals still match. My fix is to also delete when !evento.EsElroDex, set elrodexRow to null after deleting, and create a row only when EsElroDex is set and no row remains. I am not rewriting the existing row in place; I keep the current delete-then-insert approach and just make it conditional.

Tests should check four cases. An unchanged Elrodex event leaves exactly one row. A changed principal replaces the row. Clearing the flag removes the row. A null English description or subtitle on either side is logged with no exception.